Autosave of open worksheets never actually runs. The periodic save does nothing, and even when a save happens, the worksheet's original surface is not written alongside its temporary data. Unsaved work should be backed up automatically and be recoverable, including the original surface.

Right now the autosave handler's constructor hooks `_timer_Tick` and sets a five-second interval, but it never starts the timer, so the tick never fires. Separately, `WorkSheetManager`'s constructor only calls `_InitCommands()` and never gives `FileAutoSaveHandler.Collection` the `ExtendedWorkSheets` collection. That means a tick would probably have nothing to iterate over anyway. So I need to start the timer and assign the collection in the manager's constructor. Wiring it there ties autosave to the lifetime of the manager that owns the worksheets, rather than adding a separate registration step.

In the nested `Save()`, only the XML is written to `_temporaryFileName`. Recovery also needs the original surface. I'll write it to `_temporarySurfaceFileName` using `Next.Net.Surface.ToStream(WorkSheet.OriginalSurface, false)`, but only when that file doesn't exist yet. The original surface probably doesn't change, so rewriting it every five seconds would waste I/O. A test should check that after a tick both temp files exist, and that the surface file is created once and not overwritten on later saves.